The tests that drive dialogs from the question-paper screen (the chat dialog and the kisi-kisi matrix dialog) each use their own hand-built steps. If a step inside a dialog throws, that failure is not reported as the test's failure, and the dialog may be left open. The library tests already handle this properly, but with separate code. Several test files also build their own temp-file paths, each in a different way. All tests should drive modal dialogs the same dependable way, report failures from inside dialogs, always leave dialogs closed, and create temp files the same way.

In this file, Chat and CopyKisiKisi call Answering with a callback. Through the local Later helper, that callback posts work to the dialog with BeginInvoke. The dialog's buttons are pressed from its own message loop, so the timer can answer the message boxes they open. The posted delegate has no try/catch, though. If Get cannot find "txtInput", or the Single() looking for the "Salin Matriks" button fails, the exception is thrown inside the dialog's message loop, not in the test method. The f.Close() at the end of each delegate is then skipped. The test may hang with the dialog open, or fail with a confusing error rather than the real assertion. CopyKisiKisi is also weaker than Chat because it does not check the form type. It runs its steps on whatever form the callback receives.

The library tests already solve this. InLibrary catches the exception inside the posted delegate, closes the dialog if it is still visible, and rethrows the exception once Answering returns. The cleanest fix is to move that pattern into FormDriver as a generic InDialog<T>. It should take the answer, the open action, steps typed to T, and the optional file and filter indexes that Answering already accepts. It should run the steps only when the form is a T. Then Chat becomes InDialog<SoalChatDialog> and CopyKisiKisi becomes InDialog<KisiKisiSoalDialog>. Both lose their explicit f.Close(), because the helper closes the dialog whenever the steps leave it open. Later then has no remaining uses and can go. InLibrary reduces to a single call with its file argument. I could give this file its own try/catch wrappers, but that would add a third copy of the same logic.

One edge case matters. Some steps close the dialog themselves, or a button closes it as a side effect, so the helper must check f.Visible before calling Close. The Aiken and GIFT export calls still use Answering directly with a save path and filter index. No dialog steps are needed there, so they stay as they are.

The Temp duplication is handled the same way. The library tests, the main-form tests and ExcelTests each define a private Temp with a different prefix, and this file and the DOCX tests build paths inline. A single public Temp in FormDriver, with a neutral "rps_test_" prefix, replaces all of these. Files that do not yet import FormDriver statically (ExcelTests and the DOCX tests) need that using added. This file already calls Answering and Get unqualified, so it probably has the import already, but I should check.

The existing tests should pin the behaviour down. Chat should still return the shown messages, and CopyKisiKisi should still see exactly one "Berhasil Disalin" message and matching row counts. Beyond that, a failing step inside InDialog should appear as the test's own exception, and the dialog should be closed afterwards whether the steps close it or not. Forms that are not of type T, such as the library dialog's nested pickers, should not have the steps run on them.